The borderless main window has no working maximize. Some code already calls mnuMaximize_Click, but nothing implements it, so the menu item does nothing. The Maximize item should fill the current screen's working area, leaving the taskbar visible, and a second click should put the window back exactly where it was.

An existing handler already forwards to mnuMaximize_Click, and blnFormMaximized ("Remember form status") is declared, but there is no handler wired to mnuMaximize.Click. I won't use WindowState = Maximized. On a window without a title bar that probably covers the taskbar, and these borderless-window calls can behave oddly. Instead I'll set Me.Bounds to Screen.FromControl(Me).WorkingArea, which picks the monitor the form is currently on. Before maximizing, I'll store the previous bounds in a new form-level field, rectRestoreBounds, so that restoring puts back both position and size.

The handler toggles blnFormMaximized and sets mnuMaximize.Checked to match, so the menu shows the current state. One edge case needs a look: if the window is moved or resized while maximized, the next click still restores the saved bounds. That is the intended behaviour. A test should check that one click makes Bounds equal the working area and sets Checked, and that a second click returns the exact original rectangle and clears Checked.